The walkthrough checks are scattered across many per-level test classes and written inconsistently. Only some check the secret ingredient, and none check that no other ingredient is collected. One uniform check is wanted for every cage level: finished, note found, exactly its own ingredient.

In this class, walkthroughFinishesTheLevelWithItsNote plays levels 9, 14 and 22 and asserts levelsFinished and notesFound. It checks only the FrogTears slot, expecting 1 for level 22 and 0 otherwise. Other classes repeat the same idea in different shapes: theories, a shared assertFinishedWithNote helper, or one Fact per level. Some, such as level 13 and level 6, check a single ingredient slot. None confirms that a walkthrough leaves every other ingredient slot at zero. The per-level grouping is what lets them drift apart.

I'm moving all of these into one theory that takes the level and a nullable SecretIngredient. It loops over every slot of secretIngredientsCollected, expecting 1 only at the slot of the given ingredient, so a stray pickup fails too. This theory comes out of here. The level 9 swap facts stay. Levels missing from the list, such as 3, 15, 17, 18 and 21, probably still need a look to see whether they are cage levels.